In the order-list code in UIOrders, the local variable that holds the inventory data for each second-slot item is named `_itd`. The cryptic, underscore-prefixed name is hard to read and clashes with the surrounding naming. It should get a clear, descriptive name so the loop reads plainly, with no change in behavior.

Inside the loop over an order's items, the code looks up `InventoryHandler.get.data.GetInventoryDataByID(ord.itemId[j])`, stores the result in `_itd`, and hands it to the `UIOrdersSecondItem` component through `inventory_data`. The name `_itd` says nothing about what it holds, and its leading underscore makes it look like a field rather than a loop-local. I'll rename it to `inventoryData`, which matches its type and its purpose.

The variable is declared and used within that single block: one assignment, then one read into `ui_oreders_item.inventory_data`. Those are the only two places to update. Nothing outside the block can see a local, so no other file needs to change. Before settling on the name, I should check that `inventoryData` is not already declared in an enclosing scope of this method, because that would fail to compile. I'm leaving other odd names nearby, such as `ui_oreders_item`, for a separate cleanup to keep this change small. No behavioral test is needed beyond the project still compiling and the order items still getting their inventory data.